When an emergency teacher is exported, the Address field always comes out as an empty string, even when the person has a street line on file. A round trip through this format therefore loses the street address. The export should carry that line.

Right now the EmergencyTeacher mapping fills Suburb, State and Postcode from teacherAddress, using its City, StateName and Postcode. Address, though, is hard-coded to "". The existing comment even admits that this loses the street line on a round trip. The address object is already in scope, so the fix is to take Address from teacherAddress's Line1 instead. I'll keep the null-conditional access and fall back to an empty string when there is no address or no Line1. That keeps the old empty value in those cases rather than changing it to null, which downstream consumers may probably not expect for Address. Suburb and the other fields do pass null through, so I'm leaving them alone.

The stale comment needs rewriting so it describes the new behaviour. I still need to check whether the matching import maps Address back into Line1; otherwise the round trip still isn't complete. Tests should pin three cases: a populated Line1 appears in Address; a null teacherAddress gives ""; and a present address with a null Line1 also gives "".